The web layer and the data-access enums no longer agree. Controller code records audits with upper-case action names such as PATIENT_ADDED and PATIENT_MODIFIED, and needs actions for an exam being accessed, an image's hidden flag changing and an exam date changing. None of these exist in the audit action enum, so the build fails. Stored files also need PNG and raw kinds, and the template enum needs an upper-case name for the full custom template. Audit values already stored must keep their meaning. The ID-lookup methods should return concrete arrays, matching the other data-access classes.

Today the audit action enum stops at ExamImagePrinted = 25, and every member uses PascalCase. The callers now use upper-case names for both existing and new actions. Renaming the existing members would break every current caller. It could also shift what integers already stored in audit rows mean. So I'll keep the PascalCase members and add upper-case aliases that point at them, such as EXAM_ADDED = ExamAdded and PATIENT_MODIFIED = PatientModified. The three new actions (exam accessed, image hidden modified, exam date modified) get the next free integers, 26 through 28, so they can't collide with an existing value. The template enum gets the same treatment: CUSTOM_FULL points at Custom, just as CustomTemplate already does. One catch with aliases is that ToString on an aliased value can return either name. If any code saves or shows audit actions by name rather than by number, that still needs a look.

The file-type enum ends at Zip = 6. I'll add PNG = 7 and Raw = 8. I'll also comment that these are stored gzip-compressed and served with Content-Encoding: gzip. Whatever serves these files has to set that header, and I still need to confirm it does. One caller logs a renamed exam under the date action. A rename belongs under ExamModified, so that caller should change to it.

GetVolumeWorkupsByExamImageId currently returns IEnumerable<long>. I'll make it return long[], as the exam, custom-template, favorite-procedure and template-order lookups are doing. A materialized array can be enumerated more than once safely, and callers get Length. Because an array still implements IEnumerable<long>, existing callers keep compiling. The body has to end in an array, not a deferred query.

Tests should pin down several things. The existing enum integers must not change, and each alias must equal its base member. The new actions must be 26 through 28, and the new file types 7 and 8. The volume-workup lookup must return every ID for an image and an empty array when there are none.